The start screen tests each build their own ViewPresenter over the Droid assembly, apart from the app that the rest of the suite starts once per run. That means they check a presenter that nothing else uses, and not the one the running app resolves after its Setup and app start. The tests should run against the app's own presenter, as the launcher wires it, in the shared app collection. They should still assert only on what they themselves show, and they should leave the presenter clean for the next test.

Right now StartScreenTests builds a fresh ViewPresenter from the Setup assembly. It shows an uninitialized view model of each start-related type through it, then reads ShownViews to check host and container. Because the presenter is private to the test, ShownViews contains exactly what the test showed, and the Single() lookups in Where are reliable. The app fixture now starts the real application: BaseApplication.OnCreate, the Android setup singleton, and RunAppStartAsync. It also wraps the resolved presenter in a recorder, so one presenter exists per test run and these tests should use that one.

I'll mark the class with the "App" collection and inject AppFixture through the constructor, then take _app.Views.Presenter. The main trap is that this presenter already holds views: the app start has shown the start screen, and other tests in the collection may have left things behind. So I'll record ShownViews.Count before showing anything and skip that many entries in Where. Without that, StartView would probably match twice, once from the app start and once from the test, and Single() would throw. I'm deliberately going to the inner ViewPresenter rather than through the recorder's Show. The test only needs placement, and feeding uninitialized view models into the recorder's Shown list could confuse later WaitFor calls, since those look up by type from a given count.

The test also has to clean up after itself, because the presenter is shared. Once the asserts pass, I'll close every entry shown since `before` that has no Host, meaning the activities the test put up. Their tabs, fragments and dialogs should go with them. I'll call ToList first because closing probably changes ShownViews while I'm iterating. If an assertion fails, the cleanup never runs. I'll accept that, because a failure already marks the run as bad.

SearchScreenTests gets the same treatment so both screen test classes share the fixture. The using for DranoRio.Droid.Presenter is no longer needed and DranoRio.Tests.Core comes in. The test should still fix each view's host and container exactly as before, and it should pass no matter what the presenter showed earlier.